Channel 4's state machine still switches on bare numbers (0, 1, 2, 3, 4, 6), while channels 1 and 2 already use the named Workstation states. That makes channel 4 hard to read and easy to mistype, and its doc comments must explain the numbers. The CSV writers also take a flag called IsSpot ("是否抽检") that actually carries the OK/NG result, which misleads anyone routing files. Bring channel 4 in line with the other channels and make the names say what they mean. Test behaviour, file routing and output must stay the same.

CH4machine switches on ch4workstation with integer cases. 0 writes coil 0 and moves to 2. 1 clears CH4testCount, writes coil 1 and moves to 6. 2 resets the display, sizes the progress bar and waits for coil 2. 3 tracks stage, units, pressure and progress until coil 2 drops. 4 reads final values and records the part. 6 waits for coil 2. In the other file, channels 1 and 2 already switch on Workstation.启动, 开始, 工作, 结束 and 待机. The numbers are therefore the odd ones out, and the doc comment exists mostly to decode them.

The mapping I'll use is 0→启动, 1→复位, 2→开始, 3→工作, 4→结束, 6→待机. It follows the labels cases 0, 1 and 6 already set and the existing comment. I'll replace every case label and every assignment, including the restart to 启动 in a continuous series, and reword the comments to use the state names. I'm not keeping an integer switch with named constants, because the enum already exists and channels 1 and 2 use it. A second naming scheme would keep the channels out of step. I still need to check how ch4workstation is declared. If it is still an int, the case labels won't compile until it becomes Workstation. Anything outside this method that sets it, such as a reset button or a start handler, must use the enum too. Since the enum's underlying values may not match the old numbers, the compiler should flag each of those sites rather than let a stray integer through, except a literal 0, which converts to any enum implicitly.

The register reads wrap ArrRegister entries in Convert.ToInt32. Assigning them straight to int only works if ArrRegister is an integer array, which it probably is, so the wrapping does nothing. The checks result4 == 1f and 2f compare an int with a float literal, which works but hints at a type that isn't there. I'll compare with 1 and 2. I'm also renaming locals so they say what they hold. zt4 becomes a stage name, and cpMax4 is the current progress, not a maximum. testNext4 is set when the series is finished, so its name suggests the opposite.

In the CSV code, AddCSVLiXianNg and AddCSV take a bool named IsSpot, documented as spot-check. It actually chooses the OK versus NG folder, 离线OK/离线NG and 在线OK/在线NG. I'll rename it to result and fix the doc text. Callers pass it positionally, so they shouldn't need changes, but I'll confirm that none uses a named argument. The unused locals day and tm can go. So can the temporary before writing CsvRow. The misspelled spplitResult in the leak-text helpers gets corrected as well.

The edge cases keep their current behaviour. A register 41 value other than 1 or 2 in 工作 still returns to 待机 with the bar reset. In 结束 it still counts as NG. 结束 still repeats while coil 2 is high. A stage value outside 1 to 5 still leaves the label alone. The 150 ms pause before restart stays. Nothing here should change control flow, and the work is mainly keeping the transitions exactly as they are.

A test should follow channel 4 through a full cycle with simulated coil and register values. Coil 2 rising moves 待机→开始→工作. Coil 2 falling with result 1 or 2 goes to 结束, and any other value goes to 待机. Continuous mode with a count of 3 loops back to 启动 twice before recording once. It should also check that OK and NG land in the same CSV folders as before.